The AlbeRel interface's MES message contracts sit in different namespaces. Some are in DORLELIO.Cliptest.Interface.AlbeRel, and the MES service reference's contracts are in another. As a result the AlbeRel interface does not build cleanly against the MES service reference. All of these contracts should live in the one namespace the service reference uses, with exactly one definition of each message type, so the interface compiles and talks to the MES service.

Today this file declares MESQueryMachineStatusXMLRequest and MESQueryMachineStatusXMLResponse in DORLELIO.Cliptest.Interface.AlbeRel. The request has a three-argument constructor taking IdProductionLine, IdProductionCapacity and IdProcessInLocation. The MES Reference.cs is moving from AlbeRel.MES into BECWCFServiceDLL, and it carries its own MESQueryMachineStatusXML request, which also has XMLdata. Once I move this file into BECWCFServiceDLL too, two classes share that name in one namespace, and that does not compile.

The generated reference's request is the fuller one and is the one the service contract is built on, so I keep it. I fence the short copy with `#if false` rather than renaming it, because a second type with the same wrapper name would only confuse. The guard comment says why it is off, and the response stays active in this file. Callers of the three-argument constructor still need a look, in case the reference's request has a different signature. Any `using` of the old namespaces also has to follow. I would verify that the interface builds and that a MESQueryMachineStatusXML request serializes with XMLdata included.